The doc comment explaining the numbered battery aliases (Battery0 empty, Battery2 quarter, Battery3 half, Battery4 three-quarters, Battery5 full, no Battery1) sits on ArrowRotateForward in the FaSolid enum. IntelliSense therefore shows battery notes on an arrow icon and nothing on the battery members. The note should appear on the battery aliases where developers look for it. The Close remark about the widest alias groups also looks incomplete: it names only yen-sign and shekel-sign.

In FaSolid, the summary about numbered battery aliases is attached to ArrowRotateForward, which maps to "arrow-rotate-right". Its content is entirely about Battery0 through Battery5, so it is misplaced. The natural home is Battery0, the first numbered alias, which maps to "battery-empty" right after BatteryEmpty. I'll put it there rather than repeat it on every Battery member. One summary at the head of the group keeps it in one place, and the text already lists each key. ArrowRotateForward ends up with no summary, which matches its neighbouring aliases.

While in the file I'm also fixing the comment on Close. It says five members share "xmark" and names yen-sign and shekel-sign as the other widest groups. I believe arrow-rotate-left and building-columns have equally large alias groups, so I'm adding them. I should count the members mapped to those names in the enum before finalising. I'm keeping the line about Remove and Close naming the glyph rather than an action.

This is a documentation-only change. No enum values or attribute arguments move, so serialization and lookups are unaffected. There is nothing functional for a test to pin down. At most, a catalogue test could check that the alias-group sizes quoted in the comment still match the attribute counts.